PanelDuplication and PanelCalibration each carry their own copy of the same code. Both have the progress-bar helpers, and both have the Start-button routine that disables the button, resets progress, starts the sensor off the UI thread, releases it and reports done or the failed step in the status text. The three camera panels duplicate their live-view code in the same way. A fix to any of this has to be made in several places and can drift. Each panel should keep only what is unique to it, and behaviour should stay the same.

Today PanelDuplication has its own UpdateProgress and UpdateProgressMin over Progress_Calibration. Btn_Start_Click disables Btn_Start, resets progress, clears Txt_Status, and starts the sensor in Task.Run. If the sensor cannot start, it returns "InitializeSensor". Otherwise it runs Duplicate and releases the sensor. It then formats CalibrationDone_Message or CalibrationFailed_Message and re-enables the button. PanelCalibration repeats this almost line for line; only the steps differ: WhiteBalance, then Gamma if that returns null. Because only the step delegate varies, I'll move the routine into a SensorPanel base class derived from UserControl. Its protected Run method takes the sensor type and a Func<ISensor, string>. Both panels then inherit from SensorPanel, and the unused Tasks using goes away. I'll do the same for the camera panels with a CameraPanel base class. A static helper would also work, but it would need every control passed in, and the public UpdateProgress methods that the steps call would still be duplicated.

The base class cannot see the XAML-generated fields, so it looks up Progress_Calibration, Btn_Start, Txt_Status and Image_LiveView with FindName. Those names become a contract for every subclass. A missing or misnamed element throws a cast or null error at run time rather than failing to compile. The XAML roots probably also need to declare the new base type so the partial classes agree, and that still needs a look. A test should pin down a few things: the button is re-enabled after both success and failure, "InitializeSensor" is reported when the sensor does not start, and progress resets at the start of a run.